Several attendance and roster screens each decide in their own way whether the focused grid cell is a valid day column before they edit it, through RosterHelper.CheckPlanner, RosterHelper.IsSchedule, SystemSetting.IsColumn_Editable, RosterColumnHelper.ValidateColumn and AttendanceFormMethods.isAttendanceEditable. We want one shared check that every screen uses, so the guard behaves the same way everywhere and has a single place to fix.

In this file, three handlers call RosterHelper.CheckPlanner(col, iSelectedHandle, o2IHH01wP4T) before they touch a cell: two work from gridControl1.CurrentColumn and the third is updateSel_Grid. Each returns early when the check fails. Each splits the column's HeaderCaption on '_' and uses sd[1] to pick the matching H, Status or Schedule columns. The other screens do the same thing through differently named helpers. They pass their own flags as the third argument, such as _IsAdvancedScheduleEnabled and m_IsLeapYear. That scatter is the problem: the checks can drift apart, and nobody can tell which rule a given screen applies.

I am replacing each call site with Ingress.Helpers.UiHelpers.IsValidDayColumn. It keeps the same three-argument shape, so every caller changes in one line and keeps its early return. I am not folding the caption split into the helper. Updating the callers one for one keeps this step mechanical. The known hazard stays in the callers: in updateSel_Grid the split still runs before the guard, and a caption without an underscore throws at sd[1], as the existing comments say. Whether the old helpers can now be deleted still needs a look across the project. A test should pin down that IsValidDayColumn accepts and rejects the same columns and row handles that CheckPlanner did, and that a null column returns false rather than throwing.